The Cxx firmware upgrade has no end-to-end test. Nothing drives the upgrade wizard from package selection to "Update Successful" against the emulated device. That leaves several paths unchecked: the C2x flow (power cycle, TFTP of several images, FTP of the webserver files, telnet commands) and the C1x flow started from the command line, which skips the run-mode dialog. Tests should run both flows to completion, with the person's part simulated: confirming pages, choosing the package and adapter, and switching power when asked. They should then check what the device received and the log the program leaves behind.

Right now the test fixture starts the Cxx emulator with a fixed command line, "--objects CXX.TXT --net 127.0.0.2 --ftproot root". It has no way to say which firmware images the device holds. The Manager always builds MainForm with an empty argument array, so the program always goes through dlgSelectRunMode. PickAdapter selects the first combo entry whose text contains "127.0.0.1". That works for the existing tests, but not for an upgrade. The program only takes adapter addresses whose first two groups are 2 or more, so a 127.0.0.x address is rejected. I'll use a second loopback address, 127.2.2.1, with the device answering at 127.2.2.2. Something in the CI setup has to add that address as an extra loopback adapter. I still need to check the run script and note it next to the constants.

So Devices gets optional images and net parameters, passed through as "--net" and "--images". The defaults, "APP.IMG" and "127.0.0.2", should keep existing callers working, assuming the emulator treats APP.IMG as its usual image. Manager gets a params string array for MainForm's arguments. The C1x test can then pass any argument, which should open the Cxx upgrade directly, and it asserts that no dialog was recorded. PickAdapter keeps its one-argument form for existing callers. The new overload matches on " IP: " + ip + " " rather than a bare substring, so 127.2.2.1 cannot also pick 127.2.2.10. The combo items probably look like that, but I need to check the exact format.

The upgrade needs a driver that behaves like a person. Wizard pages (frmUpgradeWizard) get OK until the text starts with "Update Successful", and then Cancel. The adapter dialog gets the new address, the file dialog whose caption mentions "firmware package" gets the .pfp, and anything else unexpected gets No. frmUserHint is the exception: it seems to stay open while the program waits for the power switch, so the answer callback must leave it alone. Instead the wait condition polls the visible hint's label. When it says "power off" or "power on", the driver writes that command to the emulator's stdin. A per-run set makes sure each state is sent only once, even though the poll fires many times while the hint is up.

One issue sits in Helpers.WithDialogs. It remembers every form it has handled and skips it afterwards. The wizard probably reuses one frmUpgradeWizard instance for each step, so only the first page would ever be answered and the run would hang. Before each tick, forms that are no longer open or no longer visible must be dropped from the known set, except for those on the ignore list, so a form shown again is handled again. The doc comment should say this.

The device should start with object 60.1 at 0 rather than the fixture's 1, because the program is expected to write it back. I give the whole run a 120-second limit, since TFTP, FTP and telnet all go through the emulator.

For C2x, the test should check the first page ("STEP 1", asking for the package) and the exact final STEP 8 text, including the count of 2 files and the package name and version. It should also find in the device output the 60.1 write, both power commands, both TFTP transfers, the boot-flag clear, the FTP STOR of webserver and its conf file, and the telnet cd, chmod and reboot. The files should land in the FTP root under bin and etc, and the clipboard should hold the log line "C2x Firmware download finished". For C1x, the test checks that one file was updated, that APP.IMG went over TFTP, that no FTP login happened, and that the clipboard holds "C1x Firmware download finished".